A report loaded from a worksheet comment loses its name unless it is a sub-report. Lookups by name, such as finding a report called "Liste" in a report list, then fail. Every loaded report should take the name stored in its comment, whatever its sub-report status.

When loading from a comment, the code reads the sub-report flag with StrToBoolDef and only calls SetNom with the comment's cCleNom value inside the FIsSousReport branch. A standalone report therefore keeps whatever name it was constructed with. In the test that is an empty string, so GetByNom("Liste") cannot find it even though the comment holds "Liste". The name has nothing to do with sub-report status. Only DefinirSousReport depends on the flag and on aReportFinal. So I'm moving the SetNom call out of the branch and running it unconditionally. I'm leaving the sub-report logic as it is.

One edge case: if a comment lacks cCleNom, get_Values probably returns an empty string, and SetNom would then overwrite an existing name. Before, that already happened for sub-reports. I'm leaving that behaviour unchanged. A test should check that the rewritten comment carries "Liste" under cCleNom. It should also load a fresh report through ChargerViaCommentaire with a null final report and confirm the list's GetByNom returns that same instance.